The angle-wrapping code in LucifaAllow and several other mobs takes its full-turn constant from different places: L2MobTask.NumberOperation.circleRad in some, a local PIx2 in others. Every angle wrap should use one shared 2π value, so it stays consistent and is easy to find.

In LucifaAllow, after nowRad is advanced by addRad, a nested ternary wraps it once into -π..π. It adds a full turn when the value is below -Mathf.PI and subtracts one when it is above Mathf.PI, and the full turn comes from L2MobTask.NumberOperation.circleRad. MoriganBat and NemainBullet use that same helper, while Anu uses its own PIx2. The fix is to route all of them through the global L2Global.PI2. I keep the one-step wrap logic exactly as it is, so the existing comment still holds: addRad has to be smaller than a full turn.

The only behaviour I need to protect is the size of the constant. If L2Global.PI2 equals circleRad, the rotation is unchanged, and I should check that it is exactly 2π. Whether circleRad or PIx2 can then be deleted depends on any callers left elsewhere, which still needs a look. A test should feed nowRad just past ±π and assert that it wraps back into range.